Demo users get passwords that match the project's password policy only when a project is created. Other code, such as the conversion for demo user passwords, needs to give every demo user of an existing project a fresh password the same way, without duplicating that logic.

Right now the regeneration lives inline in ProjectManager_OnProjectCreated. It casts e.Project to IProjectInternal, takes SecurityInternal, and walks DemoUsersInternal, overwriting each password with one that follows the project's policy. Nothing outside that event handler can reach it, yet DemoUserPasswordConversion needs the same behaviour for projects that already exist. I also notice that project security is gaining a PasswordPolicyChanged event, so more callers are probably coming.

I will move the loop body into an internal static RegeneratePasswords that takes an IProject and an IPasswordGenerator, and have the handler pass e.Project and its own passwordGenerator. Making it static with explicit parameters means the conversion can call it without an instance of this class. I also need to import Zenranix.Modeler.Projects.Security. The cast to IProjectInternal stays as it is, so callers must pass real project implementations. A test should check that every demo user gets a new password and that created-project behaviour does not change.